When the correction engine fails on a preview request and returns no image (for example, an unsupported image format), the caller that asked for the preview never learns about it. The scheduler currently assumes a processed image is always there, and the viewer forwards results only when it has both an image and a region. Engine errors that arrive without an image should reach the requester's callback, so the UI can report the failure and not wait forever.

Today the scheduler's run waits for TargetProcessed and then, if the run was not cancelled, divides the full image size by processedImage.Width and Height. A comment there notes that processedImage must have been set or those lines throw. An engine error that comes with a null image therefore becomes a NullReferenceException inside the scheduler, and the requester's handler never runs. In the viewer, propagation is gated on processedRegion and processedImage both being non-null, so even a delivered error is dropped. I want the error to travel the same path as a normal result. In the scheduler I give scaleX and scaleY a value of 0 when the image is null and still call imageChangedHandler with the exception. This keeps one callback shape rather than adding a separate error channel. In the viewer I widen the condition so that a non-null exception also calls RaiseImageChanged. Cancelled runs should still be dropped, so I leave that check as it is. Handlers that read the scales or the image now have to cope with null and 0. That probably needs a look wherever ImageChangedEventArgs is consumed.

The test should fix the end-to-end behaviour. I'll extend RecordingTarget with an optional EngineException that it raises through TargetProcessed with a null image during RequestProcess. The test enqueues that target at high priority, waits up to 5000 ms, and checks that the callback fires and that the exception's message is the one the engine raised.